The Form1 helper that maps a channel number to its call_status row number is called `ksjak`, a name that says nothing about what it does. Readers of the call-status updates, and the tests that exercise it, cannot tell its purpose. It should be renamed to describe the mapping, with no change in behaviour.

`ksjak(int i)` returns the `no` value used in the "update call_status ... where no=" statements on 2-line and 4-line boards. When `nLine` is 2, channel 1 maps to 2 and every other channel maps to 0. When `nLine` is 4, channels 1, 2 and 3 map to 2, 4 and 6, and any other channel maps to 0. For any other line count it returns -1. Its local `yy` is just as opaque. I'm renaming the method to `GetStatusNo` and the local to `no`, leaving the logic as it is. A wrapper that keeps the old name would leave the noise in place, so a straight rename is cleaner.

Every caller has to follow the rename. In this file that means the two status updates that set status to 2 and to 0. Elsewhere it means the status=1 updates, the voicename update and the tests. A search for `ksjak` should come up empty afterwards. The existing theory that covers the mapping, including the case of 8 lines returning -1, should pass unchanged under the new name.